Several comments in the time-and-attendance view model name service display modes that do not exist: TickValue, EstimatedTime and QuantityValue. The code actually switches on ServicesDisplayMode values such as All. The summary on SetupPageOptions also describes a login-method condition on the lock option that the method probably no longer has. Anyone reading these comments is misled about which mode does what. The comments should describe the real modes and the real behaviour, with no change to how the code runs.

When the view model loads a client activity, it switches on core.CoreInfo?.ServicesDisplayMode to decide how to fill the service lists. Further down, it compares that value against ServicesDisplayMode.All to decide whether an unplanned, unordered service is marked as extra. The comments around this logic call the modes TickValue, EstimatedTime and QuantityValue. None of those names matches the comparison in the code, which uses All. Someone tracing why a service appears twice, or why it is not flagged as extra, would look for modes that are not there.

The fix is comment-only. I rename the modes in the explanations to match the enum: All combines ordered and unordered services with ordered first, and Granted and Grouped fill only the ordered list. The same rename applies to the duplicate-skip note, which says AllServices already holds the ordered items in All mode, and to the extra-service note, which says the flag is never set in All mode. That last point agrees with the `!= ServicesDisplayMode.All` guard.

The SetupPageOptions summary claims the lock option depends on the login method not being InstantKey, PinCodeOnly or PatternCodeOnly. I still need to read the method body to confirm it adds the lock option with no such check before I rewrite the summary to say it is always offered. A related file is getting the same kind of cleanup for its LockAccessScheduleState comments, so the wording should stay consistent there. No logic changes. The existing tests should still pass, and one worth keeping or adding is that in All mode an unplanned service is never flagged as extra.